The session, archive and correspondence calls that the group panel makes (loading the group, its members' contacts and the block list; renaming; setting message lifetime; muting; adding, promoting, removing, blocking, unblocking and reporting members; clearing, forgetting and leaving the group) now require an explicit cancellation token. The popup menu's open call has also dropped its backdrop option. As a result the panel no longer compiles. It should build against these signatures and behave exactly as it does today. No user-visible flow should be cut short or changed.

The group panel loads its group from `Session.Archive` through `GroupAsync`, `ContactAsync` for each member, and `BlockedAsync`. Its actions go through `Session` or `Session.Correspondence.Groups`. None of these calls passes a cancellation token, so they rely on a default that the underlying APIs no longer offer. The other panels and the chat list row that use the same operations face the same break, and the new wake onboarding page is already written with an explicit token on `AllowWakeAsync`. The contract now asks every caller to say how its work may be cancelled.

The obvious alternative comes from the panel implementing `IDisposable`. I could give it a token source, cancel it on dispose, and pass that token everywhere. I am not doing that here, because it would change behaviour in exactly the places that matter. `LeaveAsync` starts the leave, invokes `OnClose`, and only then awaits the leave; the comment explains the page goes first and the message after. If closing the panel disposed it and cancelled the token, the leave could be abandoned halfway. `DeleteAsync` forgets the group and navigates away, `BlockAsync` and `ReportAsync` carry real consequences, and `WriteAsync` adds a contact and then navigates. None of these should be cut short because the user moved on. Passing `CancellationToken.None` keeps today's semantics: nothing is cancelled, which is what the old defaulted calls did. A lifetime token for the loading path alone might be worthwhile later, but mixing the two policies now would make the panel harder to reason about.

The menu's `OpenAsync` no longer takes `overBackdrop`, so `OpenMuteAsync` just passes the anchor row and whether the click came from the keyboard (`click.Detail == 0`). I need to check that the mute menu still layers correctly over the panel without that flag. Probably the menu now works out its own layering, but that is an inference I should confirm by opening the mute menu inside the panel. The contact panel's mute menu uses `isEnd: true` where it used `anchorTrailing: true`, so that call site moves with the rename.

The `using Session = Pelratix.Client.Sessions.Session;` alias probably exists to settle an ambiguity between the client session type and some other `Session` name in the imported namespaces. If that clash is gone, the alias is just noise and can go. I still need to confirm that `Session` in this file resolves to the injected client session type and that no other imported namespace exposes a type of that name. The contact panel likewise drops an unused `Pelratix.UI.Lines` import.

On edge cases, the early returns stay exactly as they are: a null archive, a null group, a missing contact for a member, and a missing correspondence. `_picked` guards remain in front of every member action. The report still sends an empty message array with the group id and the blocking flag, and `_reportOutcome` is still set from the result. The inline lambda parameter named `blocked` in the block-list projection shadows the local set of the same name. That is untouched and compiles as it does now.

Tests mostly need to show that behaviour is unchanged. Leaving the group must still complete after `OnClose` runs, even though the panel has closed, and that should be pinned with a fake correspondence whose leave finishes late. Forgetting the group should still navigate to `/chats` with a forced load only when `ForgetAsync` returns true. Unblocking should still refresh `_unblocked`. The mute menu should open from both mouse and keyboard activation, and the panel should load with members whose contacts are absent.